The voice-file loader parses each line's first two fields into variables named `l0` and `l1`. Those names say nothing about their meaning, and `l1` is easy to misread as `11`. I want the variables renamed so the code plainly shows they are loop bounds. The parsing and the generated voice MML must stay exactly the same.

For each of up to 16 lines, the loader splits on commas and parses two integers. If a line has fewer than 3 fields or either parse fails, it sets the broken-file message and returns. It then pads the third field with '0' to max+1 characters and builds "@i=" + prefix up to min + "L" + the slice from min of length |diff|+1. That "L" marker shows the two numbers are the loop start and loop end. The names `l0`/`l1` hide this, and lowercase l next to digits is hard to read.

I'm only renaming them to `LoopStart` and `LoopEnd`, in PascalCase to match `Items`, `Data` and `FileLines`. The Min/Max/Abs logic stays as it is, so a reversed pair still behaves the same. Nothing outside this loop should refer to these locals, but I'll check the build. A test should confirm that a sample voice file gives the same `VoiceMMLFromFile` entries and the same error message for a malformed line as before.